The Frequency enumeration contains a large set of alias members next to its real values. EveryDay, Day, DAILY, YEARLY, Year and others each map onto Daily, Hourly, Weekly, Monthly, Quarterly or Annually. Different repository classes use different aliases for the same period, so the code is hard to read and search. I want the enum to expose only its six canonical names, and every caller to use them consistently.

In this start-date method the switch on frequency uses the EveryHour, EveryDay, EveryWeek, EveryMonth, EveryQuarter and EveryYear aliases. Each one sets startDate to the start of the current hour, day, culture-dependent week, month, quarter or year. Other repository classes do the same job with Day/Week/Year or with HOURLY/DAILY/YEARLY. Because each alias is defined as equal to its canonical member, every spelling compiles to the same value, and behaviour is already identical. The problem is that so many names exist for one concept. Once the aliases leave the enum, any remaining reference stops compiling. So I rename every case label to Hourly, Daily, Weekly, Monthly, Quarterly or Annually. EveryYear maps to Annually, not a Yearly member, because none exists. The bodies stay exactly as they are, including the culture-based week start.

Keeping the aliases marked obsolete would soften the break. But the enum is serialized through EnumMember, and the goal is one name per value, so I remove them outright. The same cleanup applies to FunctionType, where COUNT, SUM and NONE become Count, Sum and NotUsed, and that also needs follow-through. Any remaining alias usages, including string-based Enum.Parse callers that might pass "Year" or "DAILY", still need a look. A test should check that each canonical value still produces the same start date as before.